The UI input code reads Rewired actions through bare integer IDs, such as GetButtonDown(7) for pause and 15 for inventory. Nobody can tell which action each number means, and if the input map is renumbered these calls silently bind to the wrong action. The UI code should refer to actions by name, the same way the rest of the gameplay and UI input code is moving to named actions.

Right now the overlay input handler checks player.GetButtonDown(7) in three places. One closes the active interface during dialogue, one opens dialogue_skip in the restricted state, and one opens pause_menu. It checks GetButtonDown(15) for the inventory. The only hints at what 7 means are the nearby comments about the pause button and the "pause_menu" overlay it opens. Rewired generates a constants class, RewiredConsts.ActionID, that holds the action IDs. Using its Pause and Inventory members makes each call say what it reads, and a renamed or removed action then breaks the build rather than passing unnoticed.

I'll add a using alias, ActionID = RewiredConsts.ActionID, and keep the call sites short. I'm not switching to string action names like "DialogueSkip": strings skip the compile-time check and cost a lookup every frame. The integer overloads stay the same, so behavior doesn't change as long as the constants still hold 7 and 15. That is worth confirming against the generated class. The same substitution belongs in the other input scripts: HUDDialogue, the scroller, the back handler, equipment, the interactor, the magnet, and the look and rotate code. A test could check that ActionID.Pause equals 7 and ActionID.Inventory equals 15, or that pause still opens the skip overlay while dialogue is restricted.